ThemeManager mixes two styles for reading theme state. Dark mode, the active custom theme and the scale factor are static properties with private setters. SoftScale is a property whose getter computes its value. Elsewhere in the settings code, accessors like GetCardFill() are already called as methods. I want the theme state read the same way everywhere, through read-only method calls: ThemeManager.IsDarkMode(), ThemeManager.CustomTheme(), ThemeManager.ScaleFactor() and ThemeManager.SoftScale(). ApplyPalette should stay the only place that writes that state. Every card, badge, heading and button must render exactly as it does today.

Today ThemeManager exposes IsDarkMode, CustomTheme and ScaleFactor as static auto-properties with private setters, defaulting to true, null and 0.85. ApplyPalette assigns all three. SoftScale is a getter that halves ScaleFactor's distance from 1.0, so the default of 0.85 gives 0.925. The settings card painter in this file reads IsDarkMode, CustomTheme and SoftScale as properties; it does not read ScaleFactor. It uses them to pick the card fill blend (0.85 against 0.06), the stroke and highlight blend amounts, the key badge blend (0.32 against 0.14), and the title, body, badge and heading font sizes through SoftScale. The accent lookup chooses between ThemePalette.GetAccentColor(title) and ColorPalette.ColorForName(key), depending on whether CustomTheme is null.

The problem is consistency rather than wrong output. Callers cannot tell stored state from computed values. Some accessors in the same area are already methods, such as GetCardFill() in EditorForm. The auto-properties also leave the backing state implicit. I plan to turn the state into private static fields: isDarkMode, customTheme and scaleFactor, with the same initial values. Each field gets a one-line public method that returns it. SoftScale becomes a method that reads scaleFactor directly. ApplyPalette and the custom-theme block then assign and read the fields. The formula and the clamped ScaleSteps lookup stay the same.

I considered keeping the properties and only making their setters more restricted. That leaves the call style split, though. Converting SoftScale alone would split it a different way. Making every one of these a method matches the existing GetCardFill() convention and makes clear that ApplyPalette alone writes the state. The cost is that every caller across the project has to change. In this file that means IsDarkMode() in the fill, stroke, highlight and badge blends, SoftScale() in the four font sizes, and CustomTheme() in the accent choice. EditorForm and the button painter need the same edits, including its IsDark wrapper, the radius choice and the icon path. LocalizationHelper.IsRightToLeft is read here as a property and is to be read as a method too, so I need to confirm that it is, or becomes, a method as well. Other readers of ScaleFactor probably exist and still need a look.

GetCardFill and GetCardStroke in this file remain properties for now. EditorForm calls its own GetCardFill() as a method, so those are separate members. I am leaving them alone to keep this change about ThemeManager.

For edge cases, the button painter calls CustomTheme() twice in one expression, and both calls must return the same value. That holds because the method only returns a field that nothing writes during painting. The defaults must carry over exactly. isDarkMode starts true and customTheme starts null. scaleFactor starts at 0.85, so SoftScale() is 0.925 before ApplyPalette runs. ApplyPalette must still clamp out-of-range indices into ScaleSteps. It must also set customTheme to null for a null theme name or the built-in sentinel, and when FindTheme finds nothing.

A test should check that SoftScale() returns 0.925, 1.0, 1.1 and 1.2 for the four scale steps. It should check that IsDarkMode() and CustomTheme() reflect what ApplyPalette last received. It should also confirm that an unknown theme name leaves CustomTheme() null, so that the accent falls back to ColorForName(key). Beyond that, the project must compile with no remaining property-style reads. Rendered cards and badges should look identical in light and dark mode.